Under Mono the tools tests do not stay independent. Once one test has opened windows and the program asks the application to exit, that quit request can later close another test's dialogs in the middle of that test. Failures then depend on which tests ran before. The tests affected are the ASCII table, the text snippets, the notes, the download window and the MD5 check. Each should run its windows in isolation, so that whatever one test triggers when it closes cannot reach the windows of a later test. What each test checks must stay the same.

Each test in this class calls Start with a switch such as "/ascii", "/textbausteine", "/notizzettel", "/download" or "/md5". It then works with the default form instances, for example Tools.Form10, Form13, Form15, Form16 and Form7, and closes or disposes them at the end. All of this runs on the xunit test thread. Under Mono, Application.Exit posts its quit message to the queue of the thread that first opened a window. Because that thread is a test thread that lives on, a quit raised in one test stays queued and later ends another test's dialogs. OnNextDialog and the snippet dialog in Form14 are the places where this shows up.

The fix is to make sure the thread that opens the windows does not outlive the test. I am adding a shared helper in the helpers module, OnOwnThread. It runs the body on a fresh STA thread, joins it, and rethrows any failure with ExceptionDispatchInfo so that an assertion's stack trace survives. When that thread ends, its message queue goes with it, and a quit aimed at it has nothing left to close. I could instead try to stop the program from calling Application.Exit, or drain the queue between tests. That would mean changing program behaviour or depending on Mono internals. A thread per test fixes the cause without either. The new VelletecTests class can use the same helper for its window.

Everything that touches a form has to move inside the body: Start, fetching the default instance, OnNextDialog, PerformClick, ClickLink, WaitFor and Close or Dispose. The default instances are probably tied to the thread that asks for them. The dialog hook also has to be on the thread that shows the dialog. So I cannot split a test across the two threads. Checks that only read files or settings can stay outside, after the join. These are the Textbausteine.ls contents and the three notizzettel settings, and running them there also confirms that closing the form really saved them.

The download test needs some care. The status checks on ListView1 stay inside the body because they read the form. The checks on a.txt and b.txt do not need the form, so I am moving them out after the Using block. There they run once the window thread has finished and the local server is disposed. They read local files, so disposing the server does not matter to them. The ftp case, where the test expects a dialog carrying the form's title and an empty target folder, stays inside because it depends on the dialog hook.

The MD5 test keeps its special exit path. Closing Form7 ends the process through End, so the test still disposes Form7 and Tools.Form1 instead of closing them. Both calls now happen on the window thread. WaitFor pumps the timers and events until Button1 reads "Schließen". That pumping has to happen on the thread that owns the form, so it goes inside as well.

For verification, each wrapped test has to pass the same assertions as before, whatever order the tests run in. The important case is a snippet or download test running after a test whose windows triggered an exit, and its dialogs must still appear and be handled. A failing assertion inside a body must still fail its own test, with its original message and stack trace, and must not hang the join.